The resource punch production code is cluttered with casts that add nothing. A literal serial number of 1 is written as `(Int16)1`. `IsStockPosting` is compared against `(byte)StockPostingTypes.Nothing`. The result of `ExceuteSelectQueryNew` is cast back to the `List<ResourcePunchDTO>` it is assigned to. The casts make the code harder to read and hide which types the values really have. They should go, in this file and in the matching spots across the MM business layer. Behaviour must not change: the same quantities, serial numbers and stock-posting branches should result.

This file builds `ProductionDetailDTOs` and `ProductionItemsDTO` records from an indent and, in the nesting case, from the lines of a nesting plan. Two spots set `ProductionDetailSlNo` to `(Int16)1`. Seven `if` checks decide whether to copy produced, good or other quantities and the update status. Each one compares `NewResourcePunchDTO[0].IsStockPosting` with `(byte)StockPostingTypes.Nothing`. Further down, the latest open punch for a task and employee is read through `ExceuteSelectQueryNew<ResourcePunchDTO>` and explicitly cast to `List<ResourcePunchDTO>`. None of these casts change any value. They are noise, and the byte cast also hides how `IsStockPosting` is typed.

The serial number case is simple. The literal 1 is a constant that fits in Int16, so C# converts it implicitly. Assigning plain `1` to `ProductionDetailSlNo`, which is probably a short, gives the same value. The `Convert.ToInt16` on `PlannedQuantity` is different. It does real rounding and range checking, and the comment above it says it throws `OverflowException` above 32767, so I leave it alone. That is a conversion, not a redundant cast.

The stock-posting comparisons need more care. Writing `IsStockPosting != StockPostingTypes.Nothing` only compiles if `IsStockPosting` is itself of type `StockPostingTypes`. C# will not compare a byte with an enum value without a cast. So I have to confirm how that property is declared on the DTO behind `NewResourcePunchDTO`. If it is still a byte, the property type has to change as part of this cleanup, and every other reader and writer of it, plus its mapping, needs a look. Comparing enum to enum keeps the meaning as long as the underlying value of `Nothing` is unchanged, which it is, since I am not touching the enum. The branches then take the same paths for the same stored data.

For the query result, removing the cast is only valid if `ExceuteSelectQueryNew<T>` is declared to return `List<T>`. If it returns `IList<T>` or `IEnumerable<T>`, the assignment will not compile. I should check the DAL signature rather than assume. The same reasoning applies to the sibling call sites across the MM business layer: the `ExceuteSelectQuery` readers, `GetGenericCriteriaLoadFields`, and the `(byte)0` and `(int)EntityConstant...` assignments. For the `EntityConstant` ones, the removed int cast means those constants must already have the target property's type. In the AttributeType code a nearby comment still says the result "is cast to List". Once the cast is gone that comment is stale and should be reworded.

I prefer removing the casts outright over wrapping them in a helper or swapping them for `Convert` calls. The goal is less ceremony, and the compiler already does the conversions these casts spell out. Adding `Convert.ToInt16(1)` or a `ToList()` would bring back runtime work that isn't needed. `ToList()` in particular would copy the list and hide a mismatched return type instead of exposing it.

A test should pin down that nothing observable shifts. When a punch has `IsStockPosting` equal to `Nothing`, production and good quantities and the update status stay unset. When it has any other value, they are copied from the punch, in both the plain indent path and the nesting path. The first detail's serial number is still 1. The latest-punch lookup still yields a list the minute-difference logic can read. Beyond that, a clean build of the whole solution is the main check, because every removed cast is only valid if the declared types line up.